Across the fan and hardware-monitor code, enum values and zero initialisers carry explicit casts that add nothing: they cast a value to the type it already has, or cast the literal zero. This clutters the code. Remove the casts without changing any behaviour.

In the AmdFanIT86xxRegulator constructor, the local tmpHealthNumber and the HealthNumber property start out as an explicit cast of 0L to AmdMotherboardGroupIdentification. The check on healthid also compares against a cast zero. C# converts the constant zero to any enum type implicitly, so these casts are only noise. The same thing shows up elsewhere. Switch statements cast HealthNumber or healthNumber to the enum type they already are. Zero initialisers cast 0 to FanSpeedControlModes, ProcessorVendors and the Intel and AMD identification enums. I'm dropping the casts rather than adding named "none" enum members, because that would change the enums themselves and every place that uses them.

There's one thing to confirm. The implicit conversion applies to a constant zero of any integer type, so 0L converts cleanly to the enum whatever its underlying type. It also only works where HealthNumber really is the enum type and not an integer. The Intel switch on HealthNumber and the InitXxx4UInt32 helpers need a look to make sure each HealthNumber is enum-typed. A build is enough to confirm this. Behaviour doesn't change, so existing tests on constructing the regulator with healthid zero should still pass.